The record store no longer matches the shared helpers it calls. The JSON writer's indentation switch now goes by one name, `indented`, across the codebase; callers still use `pretty` or `indent`. Wordings are now built by conversion from a string. The store needs to build and behave exactly as before.

Today the key check in RecordStore throws a KScriptException of type "Argument" whose message it builds with new Wording(...) around an interpolated string. FileRecordStore.Put writes the record to a staged ".tmp-" file with Values.ToJson(record, pretty: true), using UTF-8 without a BOM, then renames it over the real path. Callers elsewhere pass `pretty:` or `indent:` for the same option, so the parameter is being settled as `indented`. I'll rename the argument here rather than keep an old-name overload, which would let the drift come back. I'll also switch the Wording construction to the cast form that other throw sites such as the lockout message use. Other uses of the constructor probably need the same look.

Nothing about behaviour should shift. The key message text and the "Argument" type stay the same. The record file is still indented JSON with no BOM, and the staged-then-moved write is untouched. A test should check that a record file written by Put is indented and reads back equal. It should also check that a bad or null key still raises the same message and error type.